The ball status line printed by the host's debug dump shows game state, score, lane, z position and speed, but not which look or skin the ball currently has. When checking skin or appearance changes from the console, I can't tell what the ball is wearing without opening the editor. Please add it to that line.

The dump takes the first active playerScript, returns early if there is none, and prints one line with GameManager._intance.gameState, the score text, a lane computed as Math.Round(p.x / 2), z to one decimal, and currentSpeed. After that it prints up to eight rows ahead. Nothing in it says how the ball is drawn, so a skin swap can't be confirmed from the output.

The simplest signal is the name of the material on the ball's Renderer, added at the end of the existing line so anything reading the earlier fields still works. Using `.material` creates a per-instance copy, so the name probably gains an "(Instance)" suffix. That is fine for reading, though `sharedMaterial` would avoid the copy. If the ball object has no Renderer, GetComponent would return null and the line would throw, so I should check that the Renderer lives on the same object as playerScript. A quick check is to change the skin and confirm the printed name follows it.